Extension functions have no way to report a readable signature like "(string, number)". Code that lists or autocompletes them needs one, taken from the function's help text when it is present, or else from its argument types.

The extension function model holds a `help` string and an `args` list of type codes, but nothing turns them into a short signature. The summary says GMExtensionFunctionAdapter treats code 1 as string and every other code as number, so I follow that same rule to keep the two consistent. When `help` is non-empty I prefer it, because the author wrote real parameter names there. I take the text between the first '(' and the first ')', when that ')' comes after it. If there is no '(' at all, I strip spaces from the whole help string and wrap it.

Edge cases: a null `args` gives "()". Help with a ')' before the '(' also gives "()". Help with no parentheses is used as-is, minus spaces. I put this in the User Code region beside the other model helpers. Tests should pin the empty-help path, mixed codes such as [1,2] giving "(string, number)", help with parentheses, help without them, and a reversed ")(".